The star-burst background effect still reads its screen size and star prefab from the old BelmeRix data and view classes. The rest of the game, including the new cannon mode, now uses the CNBGame settings. The effect should read from the same place, so that it keeps working and matches the other code.

Today `Launch` copies `BelmeRixDataSetting.ScreenBorderSize` into `screenSize` and resets `_time` to 2. The spawn loop then calls `TrashMan.spawn` with `BelmeRixViewConst.PlaneStar`. Each star goes at the burst column plus a random integer offset, placed 10 units above the top edge. The cloud spawner beside it, the new cannon mode, and the bullet launcher all read `CNBGameDataSetting` and `CNBGameViewConst`. This class is one of the last still reading the old classes.

The fix is to point both references at the CNBGame equivalents. I keep everything else as it is: the offsets, `_time`, sprite choice and coroutine handling stay untouched. The class stays in the `BelmeRix` namespace, like its sibling spawner. I should check that `CNBGameViewConst.PlaneStar` names the same pooled prefab, and that `ScreenBorderSize` is set before `Launch` runs. Otherwise stars spawn at a zero-sized border. Other users of the old classes still need a search. A quick play check should confirm the stars still appear just above the top edge around each burst column.